The column-selection view opens but does nothing useful. Nothing backs it, so it shows neither the user's current columns nor the ones still available, and choices can't be saved. Users need to pick which columns a list shows and have that choice stored and applied to the lists.

Right now ViewSelectColumns only calls InitializeComponent, so its bindings have no source. The view model that will back it, ViewModelSelectColumns, needs no view-side input. In DeferredConstructor it loads the selected and available columns through IColumnsService for the section in ColumnsSectionParameter, and it saves through ChangeColumnsCommand. What the view still needs is to get that view model and to release it.

I'll create it through IViewModelManager.CreateViewModel in the constructor and set it as DataContext, the way I expect other views in the project do. I won't construct it directly, because DeferredConstructor, ParameterManager and ViewID probably rely on the manager's setup. The view has a Dispose override where I copy DataContext into a local that I pass to DestroyViewModel by ref, clear DataContext, and then call base.Dispose, so the view model is torn down when the view closes. It's worth checking that the view is never disposed twice. A test should confirm that opening the view with a section parameter fills both lists and that disposing it destroys the view model.